Several forms, including frmIzvodi, take account-number prefixes with an unqualified Left(...) call. Inside a Form, that call does not reach the VB string function, so the code breaks. The customer and supplier prefix lookups and the queries built from them need to work again.

In frmIzvodi, Konto1 and Konto2 are meant to hold the first two characters of KONTO_KUPCI and KONTO_DOBAVLJACI, which then feed the balance query. Because the code sits inside a class derived from Form, the bare name Left binds to the control's Left position property (an Integer) before it can reach Microsoft.VisualBasic's Left function. So Left(KONTO_KUPCI, 2) does not resolve as a string call. The same pattern appears in frmNeispravniPartneri, frmMain, frmPrenosPs and frmKnjizenje, and all of them need the same fix.

I'll qualify each call as Strings.Left rather than rewrite it with String.Substring. Substring throws when the value is shorter than the requested length, and probably when it is Nothing. Strings.Left returns what it can, so short or empty konto settings keep their current tolerance.

The lowercase left(konto,2) calls inside the SQL text are Jet functions, not VB calls, so they stay as they are. A test should check that Konto1 and Konto2 equal the two-character prefixes, including for a configured account shorter than two characters.